The class that holds the moon room and hourglass zoom identifiers is called `PanelScene2`. The name says nothing about what the class contains. It also sits awkwardly beside `PanelScene`, which holds `Playfield`, as if it were a second version of the same thing. Anyone reading tests or game code has to look up what `PanelScene2` means. The class should be renamed to `PanelSceneMoonAndHourglass` so its purpose is clear from the name. Every caller, including the tests, must keep working with no change in behaviour.

Right now the tests reach the moon room and the hourglass zoom through `PanelScene2.MoonRoom` and `PanelScene2.HourglassZoom`. They travel to the room, click scene links whose names are built as "To " plus the room identifier, and check `Zoom.ContainerID` and `Playfield.Current.ContainerID` against these constants. The values work fine. The problem is only the name. "2" tells a reader nothing, and it reads like a sequel to `PanelScene` rather than a separate group of scenes. The group is really the moon room and the hourglass zoom, so `PanelSceneMoonAndHourglass` says exactly what it holds.

One alternative is to fold these constants into `PanelScene`. I'm not doing that because `PanelScene` probably has its own role, holding `Playfield`. Merging would change how scenes are grouped, and that is more than a rename. Another option is to keep `PanelScene2` as an alias that forwards to the new class. That would leave the confusing name alive, and since this is a closed codebase with no outside consumers, I'd rather change every reference. So the class definition itself gets renamed, and every use changes with it. That covers the hourglass and moon collection tests here, the scene navigation test, and the hint test in the other test files. Any game-side code that refers to the class needs the same treatment, and I still need to search the project for it.

The one edge case that matters is string usage. Tests build object names such as "To " plus `MoonRoom`, and scene links are found by that name. As long as the constant's value stays the same, those lookups keep resolving. The rename must touch only the class identifier, never the string values of `MoonRoom` or `HourglassZoom`. If those strings are also stored in scene or prefab assets, changing them would silently break the links. I should also check whether anything uses reflection on the class name, for example in editor tooling or serialized data, because those would not fail at compile time.

No new test is needed. The existing tests already pin down the behaviour. They travel to the moon room, show the moon collection indicator, zoom into the hourglass, complete the HO event, and check that the "To MoonRoom" link becomes unavailable. If they all pass after the rename with only the identifier changed, the constant values are unchanged and nothing behaves differently. The compiler will report any direct reference I miss.